Candidate pairs arriving at the same time from different threads can interleave while the ordinary checklist is being updated. This leaves duplicate or inconsistent entries for one pair key. A helper near the top of the class also reports failure when none of its rejecting conditions apply. Both should behave correctly.

The add path looks up `pairStr` in `_OrdinaryCheckListHash` and handles a different instance with the same key. A closed or failed entry is dropped and replaced; a live entry wins and the newcomer is stopped with false. Otherwise it sets the pair to `CandidatePairState.Waiting` and stores it. None of that runs under `_Lock`. Two callers can both miss the lookup, or both decide to replace, and the hash ends up out of step with the list. I will wrap the whole lookup-and-insert block in `lock (_Lock)` rather than lock only the final store, because the check and the write have to be atomic together. The final `return true` can stay outside the lock. I should still check that nothing inside the block calls back into code that takes a different lock in the opposite order.

Separately, the method around line 204 has explicit `return false` exits in its inner branches, but its final fall-through also returns false. A path that passes every rejecting check still reports failure. That fall-through should return true. Tests should confirm two things. Concurrent adds with the same key leave exactly one live entry. That helper returns true when no rejecting branch is hit.